The product-page links in the RaceDirector MPX view do nothing when clicked, and the same goes for link handlers in other device views. Clicking them should open the web page in the user's default browser, so people can reach manuals, downloads and support.

Each click handler in this MPX view creates a Process, sets StartInfo to a new ProcessStartInfo whose FileName is webpageUrl, and calls Start inside a try block. On .NET Core and later, UseShellExecute defaults to false. The runtime therefore tries to launch the URL directly as an executable, which fails, and the failure probably ends up in the surrounding catch, so the click silently does nothing. Setting UseShellExecute to true hands the URL to the shell, which opens it with the registered browser.

I could also switch to the ProcessStartInfo(string) constructor or a shared helper. The smallest fix that keeps each handler's existing structure is to add UseShellExecute = true next to FileName in all three handlers here. The same pattern appears in the P963, DDS, Buttonbox, W15, GTSL_Pro, MLD and handbrake views, so those need the same flag. I should also search the project for any other ProcessStartInfo built only from a URL. A manual check per view should confirm that each link opens the browser.